The test classes LedgerStoreTests, AccountingJobTests and BusinessJobTests each declare their own copy of the actor name and of a helper that builds a BookingService the way the app does. These copies can drift apart. Tests should share one definition of both.

LedgerStoreTests, AccountingJobTests and BusinessJobTests all derive from LedgerFolder. Each declares a private Actor constant, "MelteVio Avalonia". LedgerStoreTests and AccountingJobTests also each declare a private static Bookings helper, and BusinessJobTests probably does too. That helper builds a BookingService from SqliteAccountCatalog, SqliteBookingPeriodGate and SqliteJournalStore using that actor. If MainWindow's wiring or the actor string changes, several files have to be edited, and one could silently keep testing a stale setup.

Since every one of these classes already inherits LedgerFolder, I'll move both onto the base class: Actor becomes a protected const and Bookings a protected static method. Calls in the derived classes keep working without changes. LedgerFolder then needs a using for RenmeVik.Application.Bookings. I still need to check whether it already has whatever namespaces the Sqlite stores come from. The private copies in the three classes go. I also need to check that nothing else in those classes refers to Actor in a way that depends on it being private. No behaviour changes, so the existing tests passing unchanged is the check.